Several places in the SynchDb models and repositories use meaningless local variable names such as `junk`, `snc` and `unityPreDefSched`. These make the deserialization and lookup code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the type-resolution method of this serialization binder, the result of `GetTypeName(namesToIdentify, typeName)` goes into a local called `junk`. It is a `Tuple<string,string>` that pairs a known type name with its assembly. When it is null, the method falls back to `Type.GetType($"{typeName}, {assemblyName}")`. Otherwise it builds the name from `Item1` and `Item2`. The name `junk` hides the fact that a non-null value means the incoming type matched one of the entries the binder knows about. So I'll call it `knownType`, which reads clearly next to the null check.

This is a pure rename, so the null branch and both `Type.GetType` calls stay exactly as they are. The same tidy-up applies in the other files. `ToTrigger` gets `trigger` in place of `junk`, the snapshot deletion uses `storedSnapshot` for `snc`, and the schedule listing uses `schedule` for `unityPreDefSched`. Existing tests of the binder's lookup and fallback should pass unchanged, and no new test is needed.